In the friend selection popup, selecting a friend should open that friend's description in place in the list, directly under the selected row. Today the parenting goes the wrong way. The description does not end up under the selected row, and the row's pooled object can be pulled out of the scroll list. All the parenting calls in this list should also follow the explicit parent-then-child form used by the other scroll lists.

This panel reparents objects in three places, each through the AttachToParent extension. Hide moves item_desc back under item_source before RemoveAllItems, so the description survives despawning. The item builder puts each pooled clone under scroll_root. In both of those, the receiver is the parent. The selection code calls item_desc.transform.AttachToParent(new_item.transform), and by the same convention that makes item_desc the parent of the selected item. That contradicts the comment there, which says the description is attached under the selected item so its height opens in place.

I will switch all three calls to the static ChildAttachData.AttachToParent(parent, child). The newer reward and ranking boards already use this form, and naming the parent first removes the receiver ambiguity that caused the swap. In the selection call I pass new_item.transform first and item_desc.transform second. The other two calls keep their current parent and child. A test should check three things: after selection, item_desc's parent is the selected item; after Hide, it is item_source again; and spawned rows sit under scroll_root. It is probably also worth checking other panels for the same inverted extension call.